In ActorsResolver, the four modifications applied when a healer switches to attacking are held in fields numbered 1 to 4. Nothing in those names says which stat each one lowers. A reader has to look up the constructor to learn which one touches main-hand damage, off-hand damage, magic damage or off-hand magic damage. That makes the healer-to-attacker switch harder to read, and it makes mistakes more likely when one of the four is tuned or removed. I want each field's name to state the stat it reduces. Behaviour must not change.

Right now ActorsResolver keeps four ActorModification fields named healerToAttacker1 through healerToAttacker4. The constructor builds each with ActorOperator.PERCENT and the same negated value, ctx.app.conf.combat.healerToAttackerDecreasePercent. Each targets a different ActorProperty: DAMAGE, DAMAGE_OFF_HAND, MAGIC_DAMAGE and MAGIC_DAMAGE_OFF_HAND, in that order. Later, in the branch where a healer turns into an attacker, the code does several things. It replaces state.hitProfile from state.hitProfile2 and deletes the old profile. It adds all four modifications through state.confMgr.AddModification. It clears state.target and calls UpdateFilters(actor).

The trouble is only the names. The numeric suffixes tie each field to its position in the constructor, not to what it does. Anyone reading the AddModification calls cannot tell what is being reduced without scrolling back up. I'll rename the fields after the property each one changes: healerToAttackerDamage, healerToAttackerDamageOffHand, healerToAttackerMagicDamage and healerToAttackerMagicDamageOffHand. The suffixes follow the ActorProperty names, so the link is obvious.

I thought about folding the four into one array or list and looping over it in the switch branch. The code suggests that option, since every entry shares the operator and the value. It would hide which properties are covered, though, and it changes structure instead of only clarifying it. I also thought about building the modifications inline at the point of use. That would allocate new objects on every switch, and the current design plainly builds them once in the constructor and reuses them. So I keep four named fields and change only what they are called.

The edits are the field declarations, the four assignments in the constructor, and the four AddModification calls. The fields appear to be private by default, with no access modifier. That means other classes probably cannot reference them. A project-wide search for the old names still needs doing before I consider this finished, in case something reaches them by reflection or the same names turn up in another file. The order of the AddModification calls stays as it is, and so do the values passed to each ActorModification. The resulting state after the switch is therefore identical.

No new behaviour needs covering. If a test exists around the healer-to-attacker switch, it should still confirm a few things after the rename. All four damage properties must be lowered by healerToAttackerDecreasePercent once the switch happens. The hit profile must be swapped to hitProfile2. The target must be cleared. The main thing to check is that the build compiles with no leftover references to the numbered names.